The test NewAnnouncementsAndLastUpdatedKept can fail on a clean machine. Seeding the announcement manager's persisted "last updated" date depends on the persistence file's folder already existing. The test should seed that date reliably and report clearly if the seeding fails.

Right now the test builds an IniFile on AnnouncementManager's PersistenceFilename and calls setIniParameter to store DateLastUpdated as 1 March 2002. It ignores the return value. On a fresh environment the folder holding the persistence file probably does not exist yet, so the write fails without any sign. The test then runs against whatever state the manager has by default, and its later assertions break for reasons that look unrelated.

I'll keep the path in a local, create its parent directory with Directory.CreateDirectory before writing, and assert that setIniParameter returns true. That call does nothing if the directory is already there, so repeat runs are fine. That means bringing in System.IO. I'd rather not teach IniFile to create directories in this step, since other callers may depend on its current behaviour and that needs a separate look. The test should pin down that the seed write really succeeds before Start() runs.